Outbound portal webhooks ignore the HttpClient the host registers, so settings such as the configured request timeout never apply to deliveries. Also, when an integration sends its token under a custom header, the delivery log records that header's value in plain text. It should be masked.

Right now the PortalDispatchHandler constructor accepts an HttpClient but discards it. It builds its own client over a new HttpClientHandler whose certificate callback only accepts connections with no policy errors, which is the same as the default validation anyway. That private client never picks up the host's settings. The example host reads HttpTimeoutSeconds and the tests register a client with a short timeout, and neither reaches the deliveries. I'll just assign the injected client. Certificate handling then becomes whatever the host's client does, which is where that decision belongs.

The request log currently masks only headers that IsSensitiveHeader recognises. An integration's SendAs template (for example "Authorization: Bearer {token}") can name any header, and that header carries the token. I'll also mask a header when its name appears in integration.SendAs, compared case-insensitively. This is a substring check, so a short header name that happens to occur inside the template would be masked too. Over-masking is acceptable here. A test should send through a custom SendAs header and assert that the log shows "***" and not the token. It should also show that a slow receiver hits the injected client's timeout.